The application only behaves correctly on Windows. When run on Linux (under Mono or .NET), opening the deletion log fails because the code relies on Windows shell association. Building the basket breaks on file paths that use forward slashes. The check that a path lies inside a base folder assumes a backslash separator. These should work on both platforms so the tool can run outside Windows.

Right now the code opens the fichsup log with System.Diagnostics.Process.Start on the bare file path. Outside Windows there is no shell association behind that call, so the log never opens. The basket export takes each file name with LastIndexOf("\\"). On a Unix path that returns -1, so the whole path is used as the destination name under sDirTmp. bDansRepertoire appends "\\" to the full base path before its StartsWith test, and on Linux that rejects every legitimate child path.

Instead of patching each Process.Start call, I route them through one helper on Utils. It uses xdg-open on Unix, with backslashes converted, and keeps Process.Start elsewhere. The graphical interface's log.html openings use the same helper. For the file name, LastIndexOfAny over both separators covers paths from either OS; Path.GetFileName would depend on the runtime's separator set. In bDansRepertoire I use Path.DirectorySeparatorChar, because GetFullPath normalizes to the native separator. Tests should cover a slash-only path in the basket, a base path with and without a trailing separator, and a sibling folder that shares the base prefix, which must still be rejected.